The Nexo card-terminal client sends a Basic Authorization header with a fixed "user:pass" pair. A real terminal uses its own login, so any till whose terminal account differs cannot take card payments. The Nexo username and password should be settings that can be configured next to NexoUrl, with existing databases picking up defaults. The card-payment tests should prove that the configured credentials actually reach the terminal.

At present the request to the terminal builds its Authorization header from the literal "user:pass". Nothing in the settings affects it. The fix is to read NexoUser and NexoPass through the same environment table as NexoUrl. That means adding them to the list of settings keys, to the seed insert for new databases, and to the startup migration, which inserts them when the NexoUser row is missing. The defaults should stay "user" and "pass" so existing installs behave as before. I prefer configurable settings over a config file or command-line argument because every other integration, Pohoda for example, keeps its login in this table already.

In the test file, the simulated terminal is started with "mono NexoTerminal.exe 18091 13.13". I switch to an explicit ProcessStartInfo so I can put NEXO_AUTH=pokladna1:tajne into its environment. The simulator probably needs a matching change to read that variable and reject mismatched credentials; I still need to check that. Both card-payment tests, including the one combined with the Pohoda export, then pass NexoUser "pokladna1" and NexoPass "tajne" through TestSettings. They deliberately use values other than the defaults. That way the tests pin down that the header really comes from settings: if it reverted to the hard-coded pair, the terminal would refuse it and the printed receipt would lack the terminal's answer.